When I generate a desktop shortcut for a profile whose name contains spaces, such as "my p", the shortcut does not load that profile. Its arguments break the name into separate pieces. A shortcut should open DevDir with exactly the selected profile, whatever its name.

The shortcut code builds an IWshShortcut. Its TargetPath is Application.ExecutablePath, and it sets Arguments to comboBoxProfile.Text unchanged. When Windows launches the target, the target's startup splits that string on whitespace. A name with spaces therefore arrives as several arguments, and the startup code probably takes only the first one as the profile name. The simplest fix is to wrap the name in double quotes when writing Arguments, so the whole name stays one argument. The .lnk file name and the Description keep using the raw text, because neither one is parsed as a command line. I am not handling a name that itself contains a double quote. That case still needs a look, but it seems unlikely in practice.

The existing profile test should switch to a name with a space, "my p". It should check that the link file ends with " my p.lnk" and that the stored Arguments are "\"my p\"" including the quotes. That locks in the quoting.